When a printer face does not scale, the twelve fonts we pre-create for it at setup (3.5 to 24 points) are picked by their own rule. That rule is a height from the printer DPI, then the largest stored logical font not taller than that. A WRITE that asks for the same size builds its font another way. So the pre-made fonts can differ in size or metrics from what a WRITE would produce, and printed output depends on which path made the font. The pre-made fonts for each face should match exactly what a WRITE builds for that size.

Today, after enumerating the faces, the setup code checks each of the four faces in zaface. For each one present it sets a bit in fwsfntf3. If the matching fwsfntyp bit says the face does not scale, it fills twelve handle fields (fwshm035 through fwstg240) from ycrtsize. That helper takes the face's LOGFONT list and the printer DPI held in fwsprdpi. For each of the sizes 35 to 240 (points times ten), it computes a pixel height with MulDiv(size, dpi, 720). It walks forward through the list while the next entry is non-null, has a non-zero lfHeight, and that height is not greater than the target, up to index 11. Then it calls CreateFont with every field of the LOGFONT it stopped on, unchanged.

That selection is private to this file. NonFormat5PGCH.ycrtfont is what a WRITE uses to make a font of a given size. Its summary says it builds the font from the stored logical font list using the band size, zoom and magnification. So the two paths work the size out from different inputs. A pre-made font and a WRITE-made font for the same face and size need not agree, and that agreement is the whole point of pre-creating them.

Rather than adjusting the local heuristic to imitate ycrtfont, I'll have ycrtsize call ycrtfont directly for each of the twelve sizes. I'll pass no attribute, zoom or magnification (all zero), so the pre-made set matches a plain WRITE at that size. Copying the logic would just drift again. This means ycrtfont has to go from private to internal in its class. ycrtsize takes the FMB1cm instead of the DPI, and its size table becomes ushort to match ycrtfont's zachrsiz parameter. The zadpi local in the caller is then unused and goes away. The four call sites pass zafm1cma along with the same face lists as before. zafm1cma is probably already in scope in the enclosing method, but I'll confirm that, and that it is populated by this point in setup. The scaling-face bits, the fwsfntf3 flags and the per-face LOGFONT fields used stay as they are.

Edge cases: the old loop guarded against null entries and zero heights in the list itself. I need to check that ycrtfont tolerates a partly filled list the same way. Its summary says a null list makes it return 28. I'm discarding the return value, so in that case the out handle is whatever ycrtfont leaves, probably zero. That needs a look, because these handles are later selected and eventually deleted. Since the caller only enters this path when zaface[n] is non-null, the list is probably populated, but that link should be checked. Ownership is unchanged: ycrtfont's summary says the caller owns the new handle, as it did with CreateFont.

The doc comment on ycrtsize should stop describing the old "largest not larger, else smallest" rule. It should say the fonts are made the way a WRITE makes one of that size. Other callers of ycrtfont are unaffected by widening it to internal.

A test should set up a non-scaling face and compare the metrics of each of the twelve stored handles with a font that ycrtfont makes for the same list and size with zero attribute, zoom and magnification. They should be identical. It should also cover a scaling face (the fwsfntyp bit set), checking that no handles are made there, and a list with gaps, to confirm no crash and a defined handle.